FrmVts01's load logic never runs when the form opens, and its background worker is never released when the window closes. The form shows up without its start-up setup. It should initialise on open and clean up on close, like the other sales and purchasing forms.

In FrmVts01, FrmVts001_Load and FrmVts01_HandleDestroyed are plain private subs with no Handles clause. Nothing in this file wires them to the form's events. So the Try block that reads FrmPrincipal.PRutaEmpresa never executes on open. Also, BackgroundWorker1.Dispose and Dispose are never called when the handle goes away. I should still check whether the designer file or the constructor wires them with AddHandler. If it does, adding Handles would make them fire twice.

The fix follows how VB.NET normally does this: put Handles MyBase.Load on the load routine and Handles Me.HandleDestroyed on the cleanup routine. That beats adding AddHandler calls in a constructor, and it matches the same fix in FrmVts03, FrmVts04, FrmVts05, FrmCmp02 and FrmVts11. A check should confirm that opening the form runs the path setup exactly once. It should also confirm that closing it disposes the worker without an error from the nested Dispose call.